When an update is made by someone other than the record's creator, the check for an override configuration treats an empty result the same as a match. The configuration lookup can return an empty list rather than null, so the fallback user-permission check is skipped even when nothing was found. An empty result should count as "no configuration" so that the user check still runs.

In this model's update path I await `ConfigTask` and assign the result to `Configs`. The user lookup through `DTO.UserData` only runs when `Configs == null`. If `DTO.Config` returns an empty list when no rows match, which is probably what it does, that condition is false and the user check never runs. An empty result is then treated like an existing configuration. The fix is to widen the condition to `Configs == null || Configs.Count == 0`. That way null and empty both lead to the user check, and a non-empty list keeps today's behaviour.

The same null-only test appears in many sibling models. Some are written in the positive form, as `!= null` meaning "config found, return early". Those need the mirror fix, a non-null check plus `Count > 0`, or `?.Count > 0` where the result is awaited inline. All of them should change together so the behaviour stays consistent.

A test should cover three cases: an empty config list falls through to the user-data check, a null list behaves the same way, and a non-empty list skips it.